Subscribing to or unsubscribing from the EndInvoke hook on the OriginalMethodDelegate of Main's RefreshSettingsButtonStatus event args does not work. The reflection lookup asks for an EndInvoke that takes only an IAsyncResult, but the delegate's real EndInvoke also carries two by-reference int parameters. So no method is found, and the hook cannot be attached or detached. Adding or removing a handler for this event should attach to or detach from the real EndInvoke method.

Today both the add and remove accessors of this hook_EndInvoke event call typeof(OriginalMethodDelegate).GetMethod("EndInvoke", ...) with a type array of one entry, typeof(IAsyncResult). For delegates, the compiler-generated EndInvoke repeats every ref or out parameter of the delegate signature ahead of the IAsyncResult. This delegate evidently has two by-reference int parameters. The one-argument signature therefore matches nothing. GetMethod returns null, and HookEndpointManager.Modify or Unmodify is handed a null method. That probably throws or silently does nothing, depending on how the manager treats null.

The fix is to describe the true signature: typeof(int).MakeByRefType() twice, then typeof(IAsyncResult), in that order. Keeping the exact-signature GetMethod overload is better than falling back to a name-only lookup. The type array is what makes the match exact, and it keeps the style of the neighbouring accessors. I'll change add and remove the same way so a handler can be removed exactly as it was added. A mismatch between them would leave hooks that can never be detached.

Other EndInvoke hooks for delegates with ref parameters are probably built the same way, and they need a look for the same one-argument signature. The hook_EndInvoke delegate type itself presumably already takes the two ref ints. That is worth confirming so the handler shape matches the method it patches. A test should resolve the MethodInfo used by the accessor, assert that it is non-null with three parameters, then add and remove a handler without error.